This report-page manager file does not build. It refers to types by names the project does not define: ZGraphics, ZPoint, IntMap, ZArray, PropNode, IntIntMap, InflateInputStream, ReportComponent and others. It also reads X and Y from the point type, which has no members by those names. The page-structure classes it talks to now expose their rows as nested arrays of the project's real array type, so the signatures here must match them. The file needs to compile against the types that actually exist. Paging, bundling, serialization and hit-testing must behave exactly as before.

This file manages report pages. It adds rows of vertical and horizontal pages, counts rows for getBookSize, and pops the last row back for the binder in getCurrentRow. It serializes page bundles with a property map and finds the page under a point. The logic itself is fine. It just names the types it uses by readable labels: ZArray for the array container, IntMap for the int-keyed map, ZGraphics, ZPoint, PropNode and so on. None of these resolve. The only alias at the top today is StaticApi. The point's X and Y accessors do not exist either.

The structure side has already settled on its signatures. The structure interface declares GetPagesPtr as zQuZ<zQuZ<zVmZ>> and GetPageV as zQuZ<zVmZ>. The other structure implementation has switched its CArray parameters over to zQuZ. So every local, parameter and return type here that holds rows must be zQuZ. That covers addARow's aRow, the return of getCurrentRow, the book in getBookSize and pRow in the page loops. Otherwise assignment from GetPagesPtr and GetPageV will not type-check.

For the non-generic names, I'll add using aliases beside StaticApi. That maps ZPoint, ZGraphics, PropNode, FileBuffer, LabelComponent, DebugLog, ReportComponent, IntIntMap, InflateInputStream, BookTarget and IBookTarget to their real types. ComponentTypes points at InputComponentTypes and SplitUtil at StringUtil. This keeps the body readable and touches the fewest lines.

The generic ones can't be handled the same way. C# does not allow an alias to an open generic, so there is no alias of the form IntMap<T>. I'll write z4uZ<CONTENT> and z4uZ<PropNode> directly for m_mapContent and the two props maps in the bundle write and read paths. I'll write zQuZ<...> wherever ZArray appeared. I could alias each closed form separately, like a zQuZ<ReportPage> alias, but that multiplies aliases and still breaks for the nested zQuZ<zQuZ<ReportPage>>. Spelling the generics out is simpler. ReportPage itself gets no alias in this file. Whether it resolves to zVmZ through some other declaration still needs a look.

The point is probably exposed through xT3Q and xU3Q. I'll read those in GetPageComponent(ZPoint, bool) and keep the order: first coordinate to x, second to y. Swapping them would silently pick the wrong page rather than fail to build, so it is the one spot where I want to confirm which field is horizontal. I also need each new alias name to stay clear of any existing type in the oz.viewer.report namespace or its usings, since a clash would make references ambiguous. Beyond that, the other structure class and anything else that calls addARow or getCurrentRow must agree on zQuZ.

The first check is that the file compiles against the interface. After that, a test should pin down the behaviour that must not move. getBookSize returns the row count from GetPagesPtr. getCurrentRow returns null on an empty structure, and otherwise returns and removes the last row. A bundle written through the props map must read back with the same page index and properties. GetPageComponent with a point must return the same page as the (x, y) overload given that point's coordinates.